Filling the list from a data source has two bugs. The data member passed to the fill is ignored, and the control's own member is used instead. When the existing items are replaced, the new items get the wrong rows from the data list. The fill should read the requested member, map each item to its own row, and leave the control's data member as it was.

Right now the fill reads `ItemCount` into `startIndex` before `Items.Clear(true)` runs. When `append` is false, the offset therefore equals the old item count, not zero. Each new item's index minus that offset then points at the wrong row, often a negative one. The temporary connection also passes `_dataMember` to `SetDataConnection`, so the `dataMember` argument the caller gives is never used. The simplest fix is to take the count after the clear, which gives zero when replacing and the current count when appending. Then I connect with `new BindingMemberInfo(dataMember)`.

`SetDataConnection` probably stores the member it is given into `_dataMember`. If so, the disconnect in `finally` would leave the caller's temporary member in the field. So I capture `oldDataMember` before connecting and restore it on disconnect. A test should fill with `append` both true and false and check that each item matches its source row. It should also pass a member that differs from the control's own and confirm the control's member is unchanged afterward, even when the fill throws.